The tournament tests in JobsCTests reach several screens by calling handler methods directly. They call BottomController.OnClick_btnTicketList, row.OnClickInfo, rebuy.OnClickDoubleRebuy, OnClick_OkButton, bet.OnAddonButton, result.OnClick_ReEntry and OnClick_Ok. Because of this they never check that the buttons on screen are wired to anything, so a dead button would still pass.

The tests should drive the ticket, rebuy, add-on, re-entry, result and Sit & Go flows by pressing or clicking the real widgets, the way a user would. The Sit & Go test should also register with a ticket instead of chips, so the ticket path gets covered.

Today these tests reach into components and call their handlers by hand. Examples are `row.OnClickInfo()` on the ticket row, `rebuy.OnClickDoubleRebuy()` then `rebuy.OnClick_OkButton()`, `addOn.OnClick_OkButton()`, `bet.OnAddonButton()`, `result.OnClick_ReEntry()`, `reEntry.OnClick_OkButton()` and `popup.OnClick_Ok()`. The ticket list itself opens through `BottomController.OnClick_btnTicketList()`. Each call proves the handler works. None of them proves that the button a player sees is wired to that handler.

The host's scene for these jobs builds most of these widgets with blank art. If a button has no UIButton, collider or delegate, the player cannot use it, yet the tests stay green. That gap is what I want to close.

The approach is to go through the widgets the program holds:
- the ticket list opens via `run.Press` on `SubMenu._btnTicket`;
- the row's tournament list opens with a click on its `_btnList`;
- rebuy, add-on and re-entry use `_arrBtnOkButton[0]`;
- double rebuy uses `_roDoubleRebuy`;
- the table's add-on uses `bet._objAddOn`;
- re-entry uses the subgroup's `_goBtnReEntry`;
- the result popup's OK is the child named `Btn_OK`.

I could keep calling the handlers and separately assert that some delegate exists. That checks the wiring from the side, though, not through the click path a user takes, so clicking is the stronger test.

The other files must agree with these clicks. The host scene has to wire what is still missing:
- the Sit & Go row's `_togCheckTicket` must call `OnToggleTicket`;
- the table's tournament info button must call `OnClickTournaInfo`;
- the add-on bet button must exist;
- the result subgroups' again and re-entry buttons must work, along with the popup's OK.

JobsDTests' J30 needs the same treatment for its ticket-making flow. JobsTournamentTests' rebuy needs it too. JobsTournamentTests' info test probably belongs to J28 rather than J27, so its comment and name should move.

Clicking brings timing edge cases that direct calls hid. A click is ignored while the widget is disabled or its collider is off. So the test should wait for the right state before each click:
- the Sit & Go ticket toggle should be enabled;
- the tournament row's `_toggle_Ticket` BoxCollider should be enabled, both before the first click and again after the failed registration turns the toggle off;
- the add-on and re-entry OK buttons should be active in the hierarchy.

For re-entry I check `activeInHierarchy` instead of `activeSelf`. A button inside an inactive subgroup counts as activeSelf but cannot be pressed.

J27 gains a real ticket path. After the 3-seat row fails for lack of money, the account gets 20000. The test then clicks the 5-seat row's ticket toggle. It asserts the row's `_option.isTicketUse` and registers with `_btnEnter`. Afterwards the money should still be 20000, `Tickets[1001]` should drop to 1, and the registration should still be kept with the client joining the game server's tournament.

Before, this test expected money to fall to 9000, which covered only the chip path. The ticket route was untested. I need to update the comment above J27 to say this.

The rest of the assertions should stay the same: money after rebuy and add-on, the 35/132 packets, the re-entry reseat count, rank labels, and the return to the Lobby scene. The only thing that should change is how the actions are triggered.